When a chart web part's source list cannot be found when its settings are saved, replicating the page later fails. The null stored for the list makes the remap throw, so the whole configuration remap is abandoned, including the site URL. Missing or null stored values should be skipped, so the rest of the chart configuration is still carried over to the target web.

At persist time, the code looks up the chart's list with `Web.GetSPWeb().Lists[listName]` inside a try with an empty catch. If the lookup throws, `chartList` keeps whatever state it had before the failure, and that may not be null. On the remap side, `CustomWebPartPropertyBag.ContainsKey("chartList")` is true even when the stored value is null. The cast then gives null, `chartList.SetSPList` throws, and the outer catch ends the whole remap. The existing comment says exactly this. The `ppSiteUrl` branch has the same weakness: the key can be present with a null value.

I want two things. First, a failed lookup should reliably store null, so the persist catch will set `chartList = null`. Second, the remap should skip a null entry, so both `ContainsKey` checks will also test that the value is not null. I prefer this to wrapping each block in its own try-catch. A null here is an expected outcome of the persist step, not an exceptional one, and a narrow check won't hide real failures in `SetSPList` or `SetNodeValue`. The comment needs updating to say the list remap is skipped.

A test should persist a web part whose list name doesn't exist, then remap it. The ListName node should keep its original value, and the later remapping, such as the view handling, should still run. A second test should cover a null `ppSiteUrl` entry.